The operand editor's category and item lists show raw text keys such as "ctitem_led" instead of readable names like "LED" or "Controller". They should show the localized names. The parameter windows opened from the operand editor should also reflect the edited line's value, for example the RC100 buttons being checked.

The list setup gives each owner's item prefab its attribute widgets. For a DeviceVariableWindow these are a sprite and a label, and the label gets the category's key as plain text. ParamAddressItemWindowBase lists do the same with item keys. Nothing localizes those labels, so the keys show as they are. I'll add UIChangableLocalize to the prefab's attribute at index 1 for those two owners only. Other lists show literal values such as ids, and those must not go through localization. Rows are probably reused and given new text after the first display, so the component also has to localize again whenever the label's text changes. That part lives in UIChangableLocalize itself.

Separately, _Param builds each parameter window but never sets parentWindow. A window like ParamRC100ButtonWindow then probably has no way to reach the operand window and read the line's current value. I'll set parentWindow from the host's DeviceVariableWindow. Tests should check that a category row shows "Controller", that item rows are found by "LED", and that an RC100 operand of 17 checks the first and fifth buttons without any exception.